The main window's wiring code uses names that no longer match what things do, and that makes it hard to follow. The handler behind the scene "remove" buttons is called Upload_Click. The package-import handler is just Import. The web-page "调整布局" button calls UpdatePageTool. The chroma key colour combo is named PageColorBox. The custom-icon path label is named SourcePathText, next to a separate HotspotSourceText. The sand thumbnail checkbox is also exposed under a second alias name. I want clear, purpose-revealing names and a single definition of the package button's caption. Nothing the user sees or does should change.

Right now the layout part of MainWindow wires every remove button to Upload_Click: RemoveMusicButton, RemoveVoiceOverButton, RemoveSkyMaskButton, RemoveGroundMaskButton, RemoveParticleButton and RemoveSandTableButton. The comment above that loop says the handler tells the buttons apart by sender and drops the matching scene file. So the name says "upload" while the code removes. The same file hooks the import button to a bare Import method and the layout button to UpdatePageTool. Neither name says it is a click handler or what it does. UpdatePageTool actually re-centres screen-fixed corners, or re-anchors the element to the current view.

The cause is naming drift, not a fault in behaviour. My fix is to rename the handlers to RemoveSceneFile_Click, ImportPackage_Click and AdjustPageLayout_Click, matching the *_Click pattern most of the window's click handlers already use. I'll also rename PageColorBox to PageChromaColorBox, since it only picks green or blue for keying. SourcePathText becomes IconPathText, because it sits under the custom-icon button. I'll drop the SandThumbnailInSceneBox alias and have the sand handlers read SandThumbnailBox directly. Keeping a second name for the same control only hides where it is used. The other choice, keeping the alias or adding forwarding members, would leave two names to keep in sync, so I'll rename outright.

For the package button I'll stop repeating the "打包项目" literal here and read Packaging.PtsConstants.PackageButtonText. That way the caption lives in one place alongside the other packaging constants such as ImportFilter. The constant has to hold the same text, so the toolbar looks exactly as before. I'll also reword one comment ("light twins" becomes "light counterparts") without touching the theme list.

Each rename has to land everywhere it is used. For PageChromaColorBox that means the field declaration, the PageEditor_Changed loop here, its ItemsSource, its spot in PageChromaPanel, the PageProperty_Changed hookup, and the SelectedIndex refresh that maps ChromaColor to 0, 1 or -1. The handler renames need their definitions renamed too, and the sand handlers need to drop the alias. The compiler will catch any miss. Name-based lookups need a look, though. PageProperty_Changed compares sender names against nameof(PageFontBox), nameof(PageFontSizeBox) and nameof(PageContentBox), and the colour combo is not among them, so the rename doesn't affect that check. The layout button is found through FindName under UiStrings.WebLayoutButtonName(), and that registration stays as it is.

One edge case needs a look. RemoveMusicButton also gets RemoveMedia_Click in the controls file, and that comment now says six remove buttons share it. So I should check how RemoveSceneFile_Click relates to RemoveMedia_Click and whether both are meant to run on the same click. Renaming must not add or drop a subscription by accident. Likewise PageChromaColorBox keeps both its PageEditor_Changed and PageProperty_Changed subscriptions, as PageColorBox had.

Tests should pin down that behaviour is unchanged. Each remove button should still clear only its own scene file. Importing a package should still ask about unsaved changes and replace the project. The layout button, found by name, should still re-anchor the selected page element. Choosing green or blue in the chroma combo should still store the key colour and reselect the right index on refresh. The package button's caption should equal the shared constant. Toggling the sand thumbnail checkbox should reach the same handler logic as before.